The scripts still depend on the UnityScript and Boo runtime assemblies, which newer Unity versions no longer ship. Because of this, the project will not build there. The goal is for these C# components, including the speech bubble that hides its children and shows them again a few frames later, to compile and work the same with only UnityEngine and the standard .NET libraries.

In comment_one, two places walk over the children of the bubble's transform: setup, where each child is deactivated, and fix_snap_co, which shows them again after three yielded frames. Both go through UnityRuntimeServices.GetEnumerator and cast each element with RuntimeServices.Coerce to Transform. Those helpers exist only in the UnityScript and Boo runtimes, and those runtimes are the dependency I need to drop. Transform already implements IEnumerable over its direct children, so a plain foreach with Transform as the loop variable does the same walk, and the cast is implicit. That is simpler than writing my own loop over childCount with GetChild. The behaviour stays the same: only direct children are toggled, as before, and the three-frame delay is untouched.

Once those calls are gone, the using lines for UnityScript.Lang and Boo.Lang.Runtime can go from this file. The same imports come out of the other component scripts as well. Any other use of RuntimeServices elsewhere in the project still needs a look. To test this, I would check that a spawned bubble's children start inactive and are active after three frames.